The filter condition that compares a value against another column in the same record is very hard to read and maintain. Nearly every operation goes through helper calls with meaningless names, so nobody can easily tell which field name feeds the saved filter, how the other column's cell is found, or how comparison results map to operators. I want this class written with plain, self-explanatory calls, so it can be reviewed and debugged. Filtering results, display and serialization names, supported types and error logging must behave exactly as they do today.

Right now every step of this condition class goes through a static helper with an unclear name. There is one for the string concatenation of the display and serialization names, two for reading the field's name, several chained ones to get from the evaluation context to the cell, then to the field layout and the index, one for reading a nullable's HasValue, one for GetValueOrDefault, and others for the comparer call, the type conversion and CompareTo. The behaviour is fine. The trouble is that reading the code means looking up each helper to learn what it does. The comments already describe the intent, such as "serialization name is built from the field itself" and "a comparer supplied by the context takes priority", but the code under them does not show it.

My plan is to swap each helper call for the direct member access it stands for, and leave the control flow alone. The display name becomes string.Concat of PrefixMarker, the collapsed qualified name and SuffixMarker. The serialization name uses Field.Name between the same markers. IsMatch gets the cell from context.CurrentValue.Context, finds the index with cell.Field.Owner.Fields.IndexOf(Field.Name), and reads the value through cell.Record.Cells at that index. The operator switch reads result.GetValueOrDefault() and result.HasValue. I keep the "&& HasValue" form in each case so the expressions match what the helpers computed now, even though the enclosing HasValue check makes it redundant. The redundancy is harmless, and I want this pass to change no results. SupportsDataType becomes a GetInterface lookup on the looked-up resource name, compared with null. CompareValues calls context.Comparer.Compare, Convert.ChangeType to the filter value's type, and IComparable.CompareTo.

I could try to tidy these helpers by renaming them in place, but that keeps an extra layer of indirection around calls that are one member access each. Calling the framework members directly is simpler and shows what each line does. For the cell lookup I use ElementAt on the Cells collection, which needs System.Linq. This is probably equivalent to what the helper did with the index, but I will confirm the collection type before I rely on it.

I need to keep the edge cases as they are. If the context's value is not a Cell, the result is false. If the referenced field is missing from this row's layout, IndexOf returns -1 and the row is excluded. If both values are null, the result is 0. If only one is null, the result is null, so no case in the switch runs and the method returns false. If the cast fails with InvalidCastException, CompareValues returns null. Other exceptions from Convert.ChangeType, such as format or overflow errors, still reach the outer catch in IsMatch. That catch logs through ErrorLogger.LogError with string.Format of the resource message, the value, the operator and Field.Name, and then returns false. The order of the format arguments has to match what the resource string expects, so I keep it as it is now.

Elsewhere, the helper classes this file used may now have no callers. Whether they can go depends on other uses, and that still needs a look. Any code that reads SerializationName must get exactly the same string as before, or saved filters will stop loading.

Tests should check that the serialization name is the prefix, the field name and the suffix, and that the display name collapses whitespace in the qualified name. For each supported operator, they should cover equal, smaller and larger values, including StartsWith behaving like Equals. They should also cover both-null and single-null inputs, a field missing from the layout, a context comparer taking priority over conversion, an inconvertible value giving false, and SupportsDataType for a type with and without the interface.